A push job that names a destination instance currently pushes to the default remote, which is the server, rather than to that instance. A push aimed at a particular peer machine should land on that peer and leave the server untouched. Otherwise files shared to a specific instance never arrive there.

In the push job performer, once the early-return checks pass, the code calls `fileRepository.Push()` with no arguments. That pushes to the default remote, the server, and `data.DestinationInstanceId` is never used. The fix is to turn the instance id into a remote name with `GetRemoteNameByInstanceId` and push to that remote. I prefer this to keeping a separate code path for server pushes because the repository already keeps a mapping from instance id to remote. What should happen when no remote matches the instance id still needs a look.

The test sets up an in-memory repository with two remotes. The origin remote stands for instance "server" and a second remote "x" stands for instance "pc-1". The test commits file "f" and performs a `PushJob` aimed at "pc-1". It then checks three things: the result is `Complete`, the server has no "f", and the instance holds exactly the committed version. Checking the server is what catches a push that still goes to the default remote.